The email quad's detail control does not reliably appear when it is shown. It gets set to visible, but it is never attached to the main canvas. Hiding it tries to detach it from a different canvas. The control should appear on the main quad canvas every time it is shown and be cleanly removed when hidden.

Today the show path calls displayValue() and then sets Visibility to Visible. Nothing in that path puts the control into any visual tree, so it probably only appears if something else already parented it. The hide path sets Visibility to Hidden. When displayCanvas is non-null, it removes the control from displayCanvas.Children. That is not where the control should live. The element that actually hosts quad content is CQuadEnvironment._item.mainCanvas, so showing and hiding should both work against that one canvas.

When showing, I'll add the control to mainCanvas.Children before making it visible. I'll guard with Contains, because adding an element that is already a child throws, and showing twice must be harmless. When hiding, I'll remove it from mainCanvas when present. I'll keep the existing displayCanvas null check around that block, though whether it still matters needs a look. A test should show, hide, and show again. It should confirm the control is a child of mainCanvas exactly once while shown, and not a child after it is hidden.